Two bugs in the weapon list need fixing. First, sorting weapons by date in ascending order is unreliable. When two weapons share a date, the comparer reports one as smaller no matter which way round they are passed, so list sorting can misbehave. Second, when three ability materials are picked, a material with a count of two or more can be picked in every round. Each pick should use up one unit.

In SortWeaponByDate, the descending branch already returns 0 for equal dates. The ascending branch returns 1 only when a's date is greater and falls through to -1 otherwise. Equal dates therefore give -1 for both argument orders, which breaks the consistency List.Sort expects. I add an explicit equality check that returns 0, so both branches handle ties the same way. I keep the existing if/else shape instead of rewriting the method with CompareTo, to keep the change small. I also update the comment at the top of the method body to describe the corrected behaviour.

In the ability-material selection loop, the working copy MaterialInfoForAbilityQuality is never decremented. An entry is removed only when its value is exactly 1, so a stack of several units is never used up. I add an else branch that writes Mat.Value - 1 back to the same key. Writing to the dictionary while iterating it is only acceptable because of the immediate break, and the same holds for the existing Remove. I also fix the comment that described the old behaviour.

Tests should check three things. An ascending sort with tied dates returns 0 in both argument orders. A material with count 2 can be picked at most twice across the three rounds. A material with count 1 is picked once and then removed.